The custom column-replacement helper still types its grid as the older CalmebexGrid and calls its Calmebex-prefixed method for adding a column. The project is moving to the GraspGrid control, so this helper needs to work with that grid. Without the update it will not build or run against the new grid.

The helper holds a public xwGrid field typed as CalmebexGrid and created with that type. When it replaces the selected column with a number column, it calls CalmebexAddColumnAfter to insert the new column after this.xwGrid.SelectedColumn. It then removes the selected column and sets HasExpressionTextColumn. The project is switching to GraspGrid, and other files are moving the message-box handler delegates into Galbenia.Windows.Common, so this helper must follow. I am retyping the field and its initializer to GraspGrid and calling the grid's own AddColumnAfter instead of the prefixed method.

Doing this needs using directives for GraspControls and Galbenia.Windows.Controls.XiWa.UI. I still need to confirm that GraspGrid provides SelectedColumn, Columns and HasExpressionTextColumn with the same meaning. The existing comment says the selected column must still exist when the new one is inserted, so the insert has to stay before the Remove. Anything that assigns xwGrid from outside has to pass a GraspGrid now, so those callers need a look. A test should replace a selected column and check three things: the number column sits where the old one was, it keeps the old column's Width, and HasExpressionTextColumn is true.